The grids in the Pos_Move form show raw database field names as column headers, such as "amount2", "barimt_amount", "value_debit" or "request_transfer_id". Cashiers and managers read Mongolian, and these headers mean nothing to them. They also make it hard to tell apart columns that hold similar data, like paid amount versus e-receipt amount. Every visible column that is bound to a plain field name should carry a readable Mongolian header that fits its meaning in that grid. Hidden placeholder columns and the other existing columns should look the same as they do now.

Today every column in this form is built by one of two small factories, NewColumn for BandedGridColumn and NewGridColumn for GridColumn. Both take a field name and a visibility flag, and both set Caption to the same string as FieldName. That is why users see headers like "barimt_amount2" or "is_paid_show". The factories have no way to receive a separate display label. The initialization code calls them a long run of times, one per column, so the missing caption is a gap in the factory signature and not a mistake in any one call.

The obvious shortcut would be a single lookup from field name to Mongolian label applied inside the factories. The code shows why that fails. The same field means different things in different grids. "amount2" should read "Төлсөн" in the receipt lists, "Картаар төлсөн" in one payment summary and "Борлуулалт" in the product count grid. "value_debit" is sales in one view, a counted quantity in another and cash paid in the plain GridView. "of_doc_number" and "of_id" map to the bill-number and partner labels. A field-keyed map would give wrong headers in some places. So the caption has to be decided where each column is created.

I will add an optional third parameter, caption, defaulting to null, to both NewColumn and NewGridColumn. The factories then set Caption to the caption when one is given and to fieldName otherwise. Making it optional means I only touch the visible columns that need a label. The many hidden placeholders ("bandedColumn16" and the rest) and the columns whose field names come from the StringLookup.bz and StringDecoder calls keep exactly their current behaviour. I leave those lookup-derived columns alone. Their field names come from calls whose output I am not changing, and I should not assign labels to them on a guess.

One edge case: the fallback uses the null-coalescing operator, so only null falls back to the field name. An explicitly passed empty string would give an empty header. No call site does that, but it is worth keeping in mind. Column creation order, visibility flags and field bindings do not change, so data binding and existing band layout should be unaffected. I still need to check whether anything later in the form overwrites Caption, such as a layout restore from a saved file, a per-view caption assignment or a localization pass. Any of those would hide the new labels or clash with them. Saved user layouts that store captions probably deserve a quick look as well.

Nothing outside this class calls these private static factories, because they are private. The change therefore stays inside this class. The translations themselves need a careful read-through for consistency, for example "Баримт" for full_id everywhere and "И-Баримтын дүн" for the e-receipt amount columns.

A test should build the form's grids and assert a few things. Each visible labelled column has its Mongolian caption and still has its original FieldName. Columns sharing a field name across views, such as amount2 and value_debit, carry their distinct per-view captions. Hidden placeholder columns and any column created without a caption still have Caption equal to FieldName. Unit checks on the two factories should confirm that passing null or omitting the argument yields the field name, and that passing a caption uses it verbatim.